The RememberMe test's "ninguna" case only checks that doing nothing until time runs out fails. It does not check that clicking the correct covers after the timeout is still refused. The test should cover late correct answers so the minigame cannot be won after time is up.

Right now the test picks `tapas` from `jugada`. For "suyas" it uses `suyos`. For "otra" it uses one correct cover plus one wrong one. For "ninguna" it uses an empty array and then appends "wait 6.3". So the "ninguna" path never clicks anything. A bug where the game still accepts correct clicks after its time has run out would pass unnoticed. I want "ninguna" to wait first and then click exactly the covers the game showed.

I'll make "suyos" the default for everything except "otra", and prepend the wait instead of appending it. I prefer this to a separate test method because it reuses the existing setup and the existing `Resultado` check. For "suyas" and "otra" the extra command is an empty string, and it now comes first instead of last. `Juego.Hacer` already receives that empty string today, so moving it should be harmless. Still, I should confirm that it is skipped wherever it sits. The expected message and state for "ninguna" come from the test data, and they need a look to be sure they still describe a failure after the late clicks. This matches the late-click check being added to the Frenada test.